The request-rewriting middleware for discount and reward templates works, but the code is hard to read and produces compiler noise. A local copy of the incoming request string exists only to be passed around. The two catch blocks declare an exception variable they never use, which produces unused-variable warnings. The variables holding the deserialized create and update discount template DTOs are named `birthday4` and `birthday3`, which says nothing about what they contain. Clean this up so the intent is obvious and the warnings go away. Runtime behaviour must stay exactly the same.

Today, once `strValue` is known to be non-empty, the middleware copies it into `sSetRequest`. That copy is then used both for `RewardTemplateDTOWrapper.Resolve` and for `JToken.Parse` in the later block. The copy adds nothing, since strings are immutable and `strValue` is not reassigned in between, so I can pass `strValue` directly in both places. Both `catch (Exception e) when (context.Request.Body == requestBody)` blocks have empty bodies and never touch `e`. Dropping the identifier removes the unused-variable warnings and keeps the filter condition as it is. The catch still swallows only when the body stream has not been swapped.

The `birthday4` and `birthday3` names are unclear and misleading next to `CreateDiscountTemplateRequestDto` and `UpdateDiscountTemplateRequestDto`. I'll rename them to `createDiscountTemplateRequest` and `updateDiscountTemplateRequest`. Each pattern variable stays in scope in the enclosing block, but the new names differ, so they cannot collide with each other or with `sbody`. I'm deliberately not restructuring the control flow, even though the order of `ToObject` attempts and the nested braces invite it. The create check runs first, and because `ToObject` on a JSON object typically returns a non-null instance, the update branch may rarely be reached. That deserves its own look rather than being folded into a cosmetic cleanup.

Other files in the codebase are getting similar treatment: magic strings become named constants, vague locals get clearer names, and redundant casts and temporaries are removed. This file just follows the same pattern. The compiled behaviour should be identical, so no new test is strictly needed. Any existing tests covering the create and update request rewriting and the reward-template resolution path should still pass. A quick check is worthwhile that a malformed body still leaves the original request body in place.